When an object filter is configured, messages loaded by the engine are never checked against it, so every item reaches listeners unfiltered. Also, a failed copy or load of a long-path message is silently ignored. Filters should apply, and long-path failures should take the normal error path.

Right now the filter check depends on objMsg being non-null. The existing comment says the finally block always leaves objMsg null, so that test is always false and the else branch always runs. The configured ObjectFilter is therefore dead. I don't want to stop the finally block from nulling objMsg, because that cleanup is probably there to release the message object. Instead I'll key the check on objAppointmentItem, which is probably the item actually being handed on. If objAppointmentItem is null, or there are no params or filter, the else branch still runs as before.

For paths longer than 259 characters, the copy into the temp mail folder sits inside an empty catch, so any failure disappears and objMsg just stays null. I'll rethrow there so the error reaches the outer catch and no item is returned, and I'll update the comment to match. Tests should check that a configured filter rejecting an item stops listeners from being notified, that an accepting filter lets the item through, and that a failing long-path copy goes through the outer catch and returns no item.